The sign-in reward popups (prop and coin) each write the encrypted user save file themselves right after signing in today's slot. Saving should not be the popups' job: confirming a reward should just grant it, sign in and close, leaving persistence to a single place.

Right now Confirm in UIGetItemPopupBox unlocks the prop by SignItem.Name, calls signinPanel.SignIn with the current SignDays, and then calls SaveObjectToCipherText on DataUser with UserDataPath before destroying itself. UIGetCoinPopupBox follows the same pattern after adding the coins. Each popup carries its own copy of the save, so the decision about when the user is written to disk is spread across UI code instead of living in one place.

I'll drop the save call from both popups and update their header comments so they no longer promise a save. The unlock, the SignIn call (which still gets SignDays before SignIn raises it) and the Destroy stay as they are. What I still need to check is that the sign-in flow or DataManager actually persists the new sign-in state and the unlock or coins. Otherwise a reward could be lost on exit. A test should confirm the popup grants the reward, signs in the right day and closes. A separate test should pin down where the data is saved.